The translation connector code has accumulated misspelled and meaningless local variable names. Examples are `worksapce` for the workspace content item, `reseasonForNotSend`, and placeholder names like `Response1` and `returnThing`. One method also builds a model into one variable and then copies it into a second variable for no reason. These names make the code harder to read, search and review. A correctly spelled search for "workspace" misses the typo'd uses. Please clean up these names so the code reads clearly. Behaviour must not change in any way.

In the method that builds the per-language list for a translation project, the root `Workspace` child is fetched into a local called `worksapce`. That local is used in several places: the `UpdateProjectLanguageAssetByAsset` call, the fallback choice for `freewayLink`, both import and publish availability checks (which read `LanguageMappingXML`), and the `ItemLink` computed by `ContentReferenceHelper.GetAbsoluteContentLink`. Inside the loop over grouped assets, a `ProjectTranslationLanguageModel` is built into `projectLanguageModel` and then immediately aliased as `model`, which is all the rest of the loop uses.

Nothing is functionally wrong here. The problem is readability and searchability. Someone grepping for "workspace" will not find these usages. The redundant alias also makes a reader wonder whether the two variables are meant to diverge. They never do, because they refer to the same object.

My plan is a pure rename. I will rename `worksapce` to `workspace` everywhere in this method. I will also construct the model directly into `model` and drop the alias. I considered keeping the longer name `projectLanguageModel` and removing `model` instead. But `model` is already the name used by every later line in the loop, including the `AllowActions` assignment and `result.data.Add`. Choosing it keeps the edit smaller. I am not restructuring the loop or the null handling. The `workspace != null` guards and the `workspace?.FreewayLink` null-conditional stay exactly as they are, only respelled. Touching them would turn a rename into a behaviour change.

The one thing to check is that the new name does not collide with anything in scope. `Workspace` is a type name, and a lowercase `workspace` local is legal in C#. The qualified `FenbeRio.Optimizely.Constants.Workspace.FreewayURL` reference also stays unambiguous. The lambdas inside `asset.Value.Any(...)` capture the local by name, so the rename carries through them cleanly. I need to make sure no other variable named `workspace` is declared elsewhere in the method. A duplicate declaration would fail to compile rather than misbehave, so the build will catch it.

The same sweep covers sibling files. The asset-list builder has the same `worksapce` local feeding `GetAbsoluteContentLink` for pages, blocks and categories. In the send-validation code, `reseasonForNotSend` becomes `reasonForNotSend`. In the message handling class, `Response1` becomes `receivedEvent` and `returnThing` becomes `projectModel`. I will leave the cast of `receivedEvent` to `ProcessingError` in the error branch alone. It still needs a look separately, to confirm that `AssetTaskProcessingError` really derives from that type, but that question is out of scope for a rename. Other files with similar leftovers probably deserve the same treatment, and I will search for remaining occurrences of the misspellings before finishing.

Since behaviour is meant to be identical, existing tests should pass unchanged, and a clean compile is the main check. If I add anything, it would be a test on the language list output. It would pin down that `freewayLink` falls back to the constant when the workspace has no link, and that `canImport` and `canPublish` stay false when no workspace exists. That would confirm the renamed references are still wired to the same object.